The job-change test runs on the shared tester character, whose level depends on which tests ran before it. Its check that a job above the player's level is refused, using the level 5 Assassin, is therefore unreliable. The test should always run on a known low-level character and leave no trace for other tests.

Right now the test calls Client.InZone() and uses whatever character the "tester" account has in play. The comment I plan to add says the tester's level depends on the tests that run before this one. So if an earlier test has levelled that character to 5 or higher, the Assassin is no longer above its level. The refusal check then either fails or proves nothing. In the finally block the test also tries to undo its own change: if the jobID is not "ChuXinZ", it sends a JobChangingInfo change back to the novice and waits up to 10 for it. That puts the shared character back only partly, and the cleanup itself can fail.

Rather than adding more manual repair, I'll have StartTests.NewCharacterAt(1, "Changer") create a separate level-1 character before the test. In finally, StartTests.DeleteAndBackToTester("Changer") deletes it and returns to the tester. The character lookup through PLAYER.current_character_uid should then find the new character. I still need to check that both helpers exist and behave that way.